The sub-project type values in DefineEnum are being unified under one upper-case naming scheme (SUBSTATION, COMMUNICATION, OVERHEADLINES, CABLES, and similar). This fee-name helper still switches on the old members (BuildProject, StationWork, AoverheadLine, Cable), so it no longer lines up with the shared enum. I want it to use the new names and return exactly the same fee lists for building/station work and for overhead lines and cables as it does today.

The helper has two switches on subProjectType. In the first, building and station work get a list that starts with 建筑工程费 and goes on with 安装工程费, 拆除工程费 and more. Overhead lines and cables get the same kind of list without 建筑工程费, because line and cable work has no building fee. In the second switch, building and station work get 建筑工程费 and 设备购置费, and lines and cables get only 设备购置费. The only problem is that the case labels name DefineEnum.SubProjectType members that the shared enum probably no longer has, so this file stops compiling.

I am keeping the fix to a rename and leaving the case bodies alone. I use the same mapping as the quantity-table lookup elsewhere in this namespace. There, SUBSTATION and COMMUNICATION both go to the building quantity table, OVERHEADLINES goes to the overhead-lines table and CABLES to the cables table. So BuildProject becomes SUBSTATION, StationWork becomes COMMUNICATION, AoverheadLine becomes OVERHEADLINES and Cable becomes CABLES. The Chinese comments on each case still describe the business meaning, so I leave them as they are, even though they no longer match the identifiers word for word.

Neither switch has a default branch, so any sub-project type outside these four still falls through and leaves the list as it was. The enum itself and every other caller need the same rename, including the TenderType, SoftType, ProjectType, ProjectMode and SpecialityType members, and a full build is the real check that nothing is missed. A test should call both methods for each of the four sub-types and check the exact fee names and their order. In particular it should confirm that lines and cables never get 建筑工程费.